Two problems in the adapter's row and receipt display. If two receipt-visible additional charges share a ChargeId, building the cell details throws because the same key is added twice, so the receipt screen fails. Also, a recycled row may keep the middle detail text hidden after a variable-price row has hidden it. Both should display reliably.

When the cell details are built, each additional charge that is marked for the receipt and has a positive ChargeAmount gets the key "CHARGE_" plus its ChargeId. It is added to mCellDetails with Dictionary.Add. The charges are flattened across all of mItems, so the same ChargeId can easily show up on several items, and Add then throws on the duplicate key. I'll check ContainsKey first and skip the duplicate, which keeps the first entry. I could overwrite with the indexer or sum the amounts instead, but summing changes what the receipt shows, and I'd rather just stop the crash. The existing comment about Add throwing has to change to say only the first is listed.

In the row binding, llMiddleView is reset to Gone and cleared on each bind, but tvMiddleDetail is never reset. The variable-price branch probably hides that text in favour of the button, so a recycled row can stay blank. I'll set tvMiddleDetail back to Visible during that reset. Tests should cover duplicate charge ids not throwing and producing one entry, and a recycled row going from variable to fixed price showing its text.